Invalid values in enumerated fields raise error 104 through an exception type whose name is unclear. Callers that catch component errors as ComponentException cannot tell that these failures belong to that family. These errors should surface under a meaningful exception type, with the same codes and messages, so callers can handle them in the usual way.

There are three throw sites in this enumerated field, each constructing ibq41ao with code 104. The setter rejects a value below 0 or above b with "Illegal value … for enumerated field". The parsing path throws on an unrecognized value, and again when adx falls outside 0..b; in both of those cases it first resets adx to 0 so the field is not left half-set. The fault is only the thrown type, so I keep the code, the message composition through ibq41n.a and the adx reset, and change only the type to ComponentException. I don't want an alias or a thin subclass kept under the old name, because that would leave two names for one error.

The same swap has to happen wherever ibq41ao is thrown: the integer and float fields, the list and price-level components, and the configuration-setting fallback. The CoreError summary also lists the subclass names, so it needs updating. A test should set −1 and b+1 and expect code 104 caught as ComponentException. It should also feed an unrecognized value and check that the field reads 0 afterwards.